When the backend answers the menu download with an "Invalid Session !" message and a null result, the app should show that error and then end the session. The user should not land on a screen that still shows their signed-in details, and the menu should not be fetched again. Right now nothing checks this behaviour.

The test harness drives the app through PhoneHost. It calls Start and then feeds it commands such as "show", "answer OK" and "tap". Several existing assertions look for page headers written as "== (CheckList)" or "== (FleetCheckList)". That ties them to the exact prefix the renderer puts in front of a pushed page's title. The same pattern appears in the other test file. I am loosening all of these to match only the parenthesised page name. Part of the reason is that I expect to touch how headers are printed when the session ends. A page marker like "(CheckList)" is the stable part worth asserting on.

The new case builds a folder whose Download/Menu.json returns {"Message":"Invalid Session !","Result":null}. Start should surface "Error: Invalid Session ! [OK]". After the user answers OK, the screen should no longer contain "Label: Ali Bin Ahmad", which is the signed-in user's label, so the app has probably left the logged-in shell. Sample.Count should record exactly one GET of Download/Menu, which rules out a retry or reload loop on the invalid reply. I still need to check how the app code decides a session is invalid, whether it matches on the message text or on a null Result. The test pins the visible outcome and the number of menu requests, so either approach will pass it.